The views wire the header bar's help button to the same handler as the Help menu item. That wiring should go, probably because help is now handled elsewhere and it would otherwise open twice. Separately, if registering any of the four switch selector items fails, nothing is reported. Such failures should be logged so a broken view can be diagnosed.

In the constructor I subscribe `dTMHelpDTMToolStripMenuItem_Click` to both `HelpDTMToolStripMenuItem.Click` and `dtgHeaderBar1.HelpButtonClick`. I drop only the `HelpButtonClick` subscription and keep the menu item one. I'm inferring that the header bar's help button is probably served another way now, but that still needs a look. The other view that subscribes the same way needs the same removal, plus its duplicated `PrintToolStripMenuItem.Click` subscription, which would run print twice. A test should check that one press of the help button and one Print menu click each cause exactly one action.

In the registration code, the loop over `SVD_ANALOG_FEEDBACK`, `SVD_ALARM_OUTPUT`, `SVD_SWITCH_POINT_0` and `SVD_SWITCH_POINT_1` calls `svItems.Register` and discards the result. A null return goes unnoticed, and `NotifyChanged` would then never set those simulation switch bits. I check each result for null and call `DebugTrace.LogError` with `strComponentName` and the selector name. I don't fail the view, which keeps it lenient like the About handles below it, whose failures are reported but still return VIEW_OK. A test should force a null from `Register` and assert that a log entry names the selector.